The picture information dialog and the registration dialog have unreadable class names, and the registration dialog's accessors are single odd characters. Code that opens these dialogs, and the dialog tests, are hard to read and search. Give both dialogs and their accessors descriptive names, with unchanged behaviour.

The designer half of the picture information dialog declares its partial class as ãè. It uses the same string for the designer comment and for the form's Name property. The code-behind half declares the class and its constructor under that name, MainForm creates it in the info command, and DialogTests waits for it through UI.OnDialog<ãè>. The registration dialog has the same problem: the class is ìô, and the getters and setters for user name and code are ý, å, ã and ò. None of these names says what it does. I rename both forms and those four methods to descriptive names.

Both partial halves of each class have to agree. So do every constructor, every caller in MainForm and every test lookup, or the build breaks. I also set the designer's Name string to match the class, so the form's runtime name reads sensibly. The dialog's Text, its control names and its layout stay the same, so the tests that find controls by name, such as infoLabel, okButton and pictureBox, still hold. Any resource or .resx keyed to the old class name probably needs a look. The existing DialogTests should pass unchanged apart from the type arguments.